The package registration hardcodes a raw GUID string for the project GUID used when the editor factory is registered for ".definition" files. Magic GUIDs are hard to read and easy to mistype. The package's registration attributes should refer to well-known Visual Studio identifiers by name, with the same behaviour.

Today the ProvideEditorExtension attribute on OntologyDesignerPackage passes the literal "{A2FE74E1-B743-11d0-AE1A-00A0C90FFFC3}" as ProjectGuid. The comment says this GUID is needed so the proper text editor opens by default. Nothing in the code says what the GUID stands for. The Visual Studio SDK already exposes this value as VSConstants.CLSID.MiscellaneousFilesProject_string. The attribute argument has to be a compile-time constant string, so the string form fits, not the Guid field. It needs a using for Microsoft.VisualStudio. I keep the comment, since the reason for setting ProjectGuid is unchanged.

The same cleanup applies elsewhere. The editor factory's Guid attribute should point at a GuidList constant. The AddFolder calls should use EnvDTE.Constants.vsProjectItemKindPhysicalFolder. I still need to check that the GuidList constant matches the old "18832a57-…" value. To test this, check that the generated pkgdef still carries the same project GUID for the ".definition" extension.